The firmware loader breaks in two places. The folder it builds for its files is wrong: it starts with a URI prefix instead of being a plain disk path, so the loader's files cannot be found. The progress bar's maximum also does not match how far the bar moves during a load. The bar overruns long before the firmware is fully sent. The loader should find its folder next to the program, and the bar should finish exactly when the load does.

Today DirSoftware comes from Path.GetDirectoryName on the assembly's CodeBase. CodeBase is a URI, so the result keeps the "file:" prefix, and DirFicheros, which is built from it with "\LoaderFirmware" appended, is not a usable path. The assembly's Location is already a plain file path. Its directory gives the folder the program runs from, so I take DirSoftware from there. The new language helper elsewhere locates its Idiomas folder the same way, through Assembly.Location, so the two stay consistent.

The progress count has the second fault. While reading the hex file, nLineask starts at 1 and goes up only for lines beginning with ":00000001FF". During the load, though, progressBarfirmware.Value goes up by one for every ':' line. So Maximum is far too small, and assigning past it probably throws or stops the bar partway. I make the count go up for every line starting with ':'. That includes the ":02" records, which still need their address parsed, so that branch becomes a separate if rather than an else-if. Otherwise those records would be counted but not parsed. Lines that don't start with ':' are still not counted, which matches the load loop. A test should feed a small hex file and check that Maximum equals one plus its ':' line count, that the ":02" value is still picked up, and that a full load never pushes Value past Maximum. The comment on the increment should also be updated to say the two counts now agree.